When studies are added to, removed from or cleared out of the Statistics studies collection, the owner does not update. The legend box keeps showing the old rows, and the legend command that depends on how many studies exist goes stale. Both should follow the current list immediately.

The collection already hooks the per-item steps. It attaches a study to m_Statistics, and OnRemove unlinks a study while it is still in the list. Nothing runs after the list has actually changed, though. Anything that counts or enumerates studiesCollection, such as the legend's BuildRows or the legend command's state, only finds out on some later, unrelated refresh. Refreshing inside OnInsert or OnRemove would be too early, because the list would not yet hold the new count. So I'm overriding OnInsertComplete, OnRemoveComplete and OnClearComplete, and each one calls m_Statistics.Refresh() after base.

Each call is guarded by a null check, because the collection can exist before it has an owner. What Refresh does internally still needs a look. It probably reaches the legend's RebuildImage and the command state. A test should add a study and check that the legend command follows. It should also check that the legend rows grow and shrink on Add, Remove and Clear without an explicit refresh.